In the performance meter's banner code, the local variables that hold runs of '=' characters are all called `tabs`, yet none of them holds a tab. In the sequence start and end methods the variable is the full 80-wide rule line. In the header and footer builders it is the short 10-character lead before the description. Anyone reading or adjusting the banner layout is misled by the name and has to work out what each string is for. Please give these locals names that say what they are. The output must stay exactly the same, character for character.

Today BeginSequence and EndSequence each build `new string('=', 80)` and call it `tabs`. They format it as the line above and below the header or footer text. CreateHeader and CreateFooter also declare a `tabs`, but theirs is `new string('=', 10)`. That string is the prefix before the description, and its Length goes into the trail width: 80 minus the description length, minus 2 for the spaces, minus the prefix length, clamped at zero by Math.Max. The same name covers two different strings, and neither one is a tab. That is the whole problem. The behaviour is fine, but the code suggests tab characters, and it hides that the 80-char rule and the 10-char lead are different things.

I'll call the 80-wide string `rule` in BeginSequence and EndSequence, since it is a horizontal rule. In the builders I'll call the 10-char one `lead`, since it leads the text. That pairs well with the existing `trail`. I thought about hoisting the strings into fields or constants, which would remove the repeated `new string('=', …)` calls. But that changes structure, and the request is only about clarity. Keeping the change to local renames means nothing else can move. I'm also leaving the existing comments alone. They describe the layout in words ("10 '='", "80-column rule") and never name the variable, so they stay accurate.

Every use has to follow the rename. That means the format calls in all four methods and the Length reads inside both trail computations. In CreateHeader that includes the unclamped second-line padding, which also subtracts the lead length. Missing one would not compile, because `tabs` would no longer exist, so the compiler catches any I forget. The names are local to each method, so they cannot clash with fields or with each other. I still need to check that no field or other local in the class is already called `rule` or `lead`.

A test should fix the exact text that comes out. Given a fixed description, the header's first line, the footer line and the rule lines should match the current output byte for byte. That includes the case of a description over 68 characters, where the trail drops to zero width. The timestamp in the header varies, so the test should probably check only the description line and the width of the rule, not the time line.